Re-running the store sync has problems. A second receipts sync should leave the receipts exactly as head office sends them, payments and discounts included. Right now old or duplicate discount rows can probably pile up. A product whose icon is null at head office should stay null locally, but it arrives as an empty byte array. A container sync should replace only the details of the containers in that batch, keeping head office's detail ids. Today it wipes the details of every container. The store's copy must match head office after any number of runs.

The sync flows run against a store fixture that serves fake head-office tables, and the tests check the local database afterwards. For receipts, the current test seeds one local receipt and a day close, runs "ReceiptsFlow" once, and checks that receipt 5 with payment 50 replaces it. It never runs the flow twice and never sends discounts. A discount left behind by an earlier run, or by the seeded receipt, therefore goes unnoticed. I still need to check how the receipts flow removes a receipt's children. Probably only payments are handled, so discounts either stay or collide when the same ids come again.

I want the receipts test to run the flow twice with the same settings. I'll keep the two command-line settings in one array and wrap the receipts table in a small local function that takes the discount ids. The seeded receipt gets discount 10. The first run sends no discounts and the second sends discount 51. The test should then find exactly one discount, 51, as well as the existing checks on the receipt, payment, sync stamp and day close. That covers both cases: a local discount belonging to a replaced receipt, and head office's discounts coming again on a later run. The flow's own handling of discounts still needs a look so that it deletes them together with the receipts.

For products, AutoMapper by default turns a null source array into an empty one, so a null ImageIcon from head office lands as an empty byte array. The fix belongs in the mapping profile, letting byte[] destinations stay null. Collections should keep the default, because other code probably relies on empty lists rather than null. The products test serves ImageIcon as an explicit null on both rows and asserts that product "0009" keeps a null icon. The existing checks on names, the IsSynchronized stamp and the spDeleteProducts log line stay as they are.

The container sync currently calls DeleteProductContainerDetails with no filter, so it loads and removes every local detail before upserting the batch. Containers outside the batch lose their details. I'll pass the batch's container ids and remove only those details. Filtering in the query is better than fetching everything and filtering in memory. Because head office's detail ids are reused, the model must mark ProductContainerDetailId as never generated, or the insert will try to assign its own key.

The StartSyncInSS test should pin this down. It runs once, then sends container 2 again with a later ModifyTime and a new detail 3, and also sends a third visitor. Afterwards container 1 should still have detail 1, container 2 should have only detail 3, and there should be three visitors. The visitor check shows that the steps after containers still save on the second run.